A bullet graph drawn at a non-zero position (for example Draw(g, 100, 180, 400, 60)) does not end up whole inside its rectangle: its parts land in the wrong place. Graphs drawn away from the origin should appear complete at the requested spot and leave the surface outside that rectangle untouched.

Right now Paint hands left and top straight to PaintCore on the caller's Graphics. The individual painters position themselves from (0, 0) and reset the transform as they go. So any offset is lost, or applied to only part of the picture. At the origin this works, which is probably why the existing test drawing at (100, 100) never caught it fully.

I could thread the offset through every painter and stop them resetting the transform, but that touches a lot of code. It is simpler to keep the origin case as it is. Away from the origin, I paint the whole picture into a 32bpp premultiplied bitmap of width by height at (0, 0) and DrawImage it at (left, top). Transparent areas stay transparent, so the background survives. The test should draw two graphs at different tops on a red canvas. It should check that the bar, the target and the background colors sit at offsets relative to each top, and that points outside both rectangles stay red.